Playing a wish from the wishlist or search results does not work when the track already sits in my own collection. The result says copies are available locally, but nothing plays. Such a wish should play from the local file, through the same player the rest of the app uses, so the player state shows it as playing. When several copies match the wish's artist and title, ignoring case, the one with the highest bitrate should play. When no file in the collection actually matches, the wish should report that it was not played.

The wishlist logic plays items through the GlobalPlayer.ICustomLivePlayer interface, and a wish is a ResultingTrackItem that carries the server's clientState.numLocallyAvailable. The music organizer side exposes the collection through MoTabHolder.MusicOrganizerManaged, but nothing there plays a file. So the wishlist has no shared way to hand a local file to the engine's player. I will add a music organizer tab business logic with a playPath method. It wraps the path as a local GlobalTrackItem and plays it through a PlayList. The start code registers it in MoTabHolder next to the organizer. The wishlist's PlayItem then looks up the matching files and calls it.

I prefer this to having the wishlist build tracks and playlists on its own, because playing local files belongs with the music organizer, and other callers can reuse it. The same object also gives the artist panel its own-collection artists and owns the tab's view model. That view model now builds and links its filters, UI state and panels in its constructor.

The edge cases are in the matching. numLocallyAvailable comes from the server and can be wrong, so I cannot trust it. I will search the collection by artist and title, ignoring case, and among several copies take the highest bitrate. With no match, PlayItem returns false. The test should check all of this. A wish with copies at 128 and 320 plays the 320 file, and it is recorded on the item as its best local path. The engine's LivePlayer reports Playing. A wish with no matching file returns false even though its count says one copy is there.